If I leave an aircon page (or another device page) while its Bluetooth data read is still in progress, the 12-second refresh timer starts anyway once the read finishes. It keeps polling for a page that is no longer on screen. The timer should start only if the page is still visible.

Right now OnAppearing awaits BleCommands.AirconPageData() and then calls timer.InitializeTimer("airconPage", 12000) with no further check. OnDisappearing calls StopPageTimer. If the user navigates away during the await, OnDisappearing runs first and stops a timer that doesn't exist yet. The await then resumes and starts the timer after the page is gone. Since the timer is shared through App, it probably keeps firing "airconPage" refreshes on whatever page is showing next.

The fix is a per-page boolean. It is set true at the start of OnAppearing and false in OnDisappearing, and the timer is started only if the flag is still true after the await. Cancelling the BLE read would be heavier than this needs. The flag also handles the page reappearing before the read completes, because the flag is true again then. The same pattern applies to the other aircon variants and to the fridge, water, heating and radio pages. A test should disappear the page during a delayed data read and assert that no timer is initialized.